The invoice save routine reports success even when it has not saved anything. This happens when the elder-care plan ("Ældretandplejeordning") is missing, when the department check fails, or when the 1140 check fails. Callers then treat the invoice as saved. Status 700 must keep its current quiet behaviour. Separately, the journal note written on a status change always uses the text for status 300, whatever the new status is. It should describe the actual new status.

Once CheckInvoiceItems passes, the save method runs the rest only if CheckError1140() succeeds and the invoice status is not 700. Inside that block there are two early-failure branches. In one, the elder plan is not selected and the user may be shown "Udfyld Ældretandplejeordning". In the other, the department check produces depCheck, which may be shown in a MessageBox. Neither branch returns, so control falls out and the method ends up returning true. The same happens when CheckError1140() fails. The comment admits that a failed 1140 check skips saving, but it still signals success.

I will add return false after each of the two failure branches. I will also add an else-if on the outer condition that returns false when the status is not 700, which covers a failed 1140 check. I am not folding status 700 into that failure path, because the comment says 700 still returns true, and callers probably rely on that. The comment needs updating to say a failed 1140 check now returns false. The message is shown only conditionally, so false must be returned whether or not a message appeared.

In the status-change code, the journal note takes its text from GetItemText("300"), a hard-coded value. It should use newStatus.ToString(). Tests should pin down these cases: false for a missing elder plan, false for a failed department check, false for a failed 1140 check, true for status 700, and a note text that matches the new status.